Several local variable names in the device-comparison code do not say what the variables hold, which makes the logic hard to follow and easy to misread. In the fix-list parser, the values read into "deviceVersion" and "deviceClass" are the hexadecimal vendor and device IDs that end up in the "VEN_…&DEV_…" name. Loop variables such as "me" and "my", and a counter called "z", hide their purpose. Please rename these locals to accurate, descriptive names, with no change in behaviour, so future maintenance and review are less error-prone.

The worst name is in the fix-list parser. It declares deviceVersion and deviceClass, and fills them from the first two colon-separated fields: case 0 of the switch on colonIndex and case 1. Those same values are then used in two places. They are upper-cased into deviceFullName as "VEN_" plus the first and "&DEV_" plus the second. They are also parsed with Convert.ToUInt16(…, 16) as the first two arguments of the DeviceInformation constructor. Both uses make it plain that these are the PCI vendor ID and device ID, not a version and a class. A reader who trusts the names would draw the wrong conclusion about what the list file contains. So I am renaming them to vendorID and deviceID.

Two other spots are smaller but work the same way. In the ownership check, the loop over Nodes calls each NodeInfo "me". Since it is just the node whose PassedDevice aliases are compared against Device.RtDrmAlias, "node" reads better. In the instance-numbering routine, both loops use "my" for a DeviceInformation, and the instance counter is "z". The variable next to them is already called diTarget, and the same NIC objects are called diNIC elsewhere. So "diNIC" matches the existing convention, and "instanceNo" says what the counter becomes: the value assigned to diTarget.Instance and returned.

I considered keeping the names and adding comments, but the misleading names would still show up at every use site, and comments drift. Renaming locals is fully contained within each method, so it is the lower-risk fix. I am deliberately not touching the logic, even where it invites changes. The case-sensitive CompareTo checks against strRtDrm1 through strRtDrm4 stay as they are. So do the reference-equality test between the NIC and diTarget, the fall-back to instance 0, and the in-place lowercasing of strComment. The existing comments spell out that behaviour on purpose, and this is a naming cleanup only.

For edge cases, the main risk is a partial rename. Every read and write of the old identifiers inside each method has to move together. That covers both switch cases, the deviceFullName concatenation, and both Convert.ToUInt16 calls in the parser. In the numbering routine it covers both foreach loops and the counter's initialisation, increment, assignment and return. A missed spot would usually fail to compile. That includes a leftover "my" from the first loop, which would be out of scope in the second loop in any case. I should also make sure the new names do not shadow a field or a wider-scoped local. vendorID and deviceID are probably free, but I'll check the rest of the method. The ushort type of the counter stays the same.

Other parts of the codebase are getting the same kind of tidy-up at the same time, such as inT_Owner becoming strOwner and FitItr becoming fItem. I'll keep my names consistent in style with those, but nothing in this file depends on them.

A test should confirm that nothing observable moves. Parsing a fix list should still produce the same DeviceInformation entries with the same vendor and device numbers, the same "VEN_…&DEV_…" names, and the same behaviour when a hex field fails to parse. Instance numbering should still order same-driver devices by PCI position, number them from 0, and return 0 for a target not in the collected set. The ownership check should still require both a matching alias and one of the four rtdrm driver names.